In Diversos » Tabelas, the styled "+" button for adding a new absence type shows a blank square instead of its green-cross picture. The picture should load from the icon file kept beside the program (Resources\Icons\add.png) so the button is recognisable, and this should be covered by a test.

The "+" button, btNovoTipoDeFalta on TabTabelas, is meant to show add.png from Resources\Icons next to the executable. On screen it shows an empty square, which is what a missing or unresolved file looks like. Probably the path is built from the wrong base directory, or the file is not copied to the output folder, or the image is never assigned to BackgroundImage. I still need to check which of these it is. The fix should be in how the tab or its styling code finds and loads the icon, plus the project setting that copies the file, and not in a one-off image embedded in the button.

For the test, I host TabTabelas in a shown Form after Sessao(), so the styling runs as it does in the real program. Then I find the button by name, cast its BackgroundImage to a Bitmap, and assert that some pixel has a green channel more than 60 above its red channel. A blank square has no such pixel. A green cross does. This checks what the user actually sees, not just that the image is non-null.